The negative-deviation price comparison needs the bidders that actually take part in the evaluation: those checked for bidding, available, and not withdrawn, in their original order. Today the project domain has no single place that answers this. Without it, each comparison view filters bidders on its own and may include excluded ones.

The project domain object exposes a DocumentRoot, which holds the Bidders collection. Nothing on the project returns just the participating bidders. The new 负偏差 comparison controller builds one row per tender item, holding each bidder's total, through GetQdBqDataModel(List<Bidder>), so it needs that list. I'll add a method on Project that walks documentRoot.Bidders in order and keeps a bidder only when BiddingCheck is true, Available is true and TobidderState is null or empty, meaning not withdrawn. I use IsNullOrEmpty so that an unset state counts as still bidding.

Putting the filter on Project rather than inside the controller keeps one definition that other comparison controllers can reuse. When documentRoot is null, the method returns an empty list instead of throwing, because the controller's Initialize may receive a null root. A test should pin down three things: the empty result for a null root, the exclusion of bidders that are unchecked, unavailable or withdrawn, and that the collection's order is kept.